On a machine with a decimal-comma locale such as French, the calibration dialog misreads the three reference temperatures. The dialog asks for dot-separated values, but they are parsed with the system culture, so they come out wrong or are rejected. The values should be read the same way on every locale.

Right now the handler fills TempRef_ by calling Convert.ToDouble on t1TextBox, t2TextBox and t3TextBox without a format provider, so parsing follows CultureInfo.CurrentCulture. Under fr-FR the comma is the decimal separator, so a value typed with a dot, as the dialog asks, is misread. The catch block probably then reports an invalid entry, or a wrong number goes into the calibration. The dialog promises dots, so the parse should match that promise rather than the user's locale. I'll pass CultureInfo.InvariantCulture to each of the three conversions and add the System.Globalization using if it is missing. I'm not doing a tolerant parse that accepts both separators, because it becomes ambiguous once thousands separators appear.

The calibration test already switches CurrentCulture to fr-FR. It has to write the reference values with ToString(CultureInfo.InvariantCulture) so they match what the dialog asks users to type. It should then show that the fitted coefficients come through correctly, and that the rod database still receives en-CA numbers.